The WCDMA ACP results wrapper calls the local that holds the validated selector string `selectorStringIn`. That name is misleading: it is the output of `ValidateAndUpdateSelectorString`, not the caller's input. Neighbouring wrappers use other names for the same thing, for example `__selectorStringOut` in the CHP results code. Anyone reading or maintaining these classes has to translate between styles and can easily confuse the raw selector with the updated one. I want every ACP result fetch and property getter to use one clear, consistent name for the validated selector. Behaviour must stay exactly as it is.

Each method in the ACP results class follows the same pattern. It takes the session's read lock through `Session.SessionFunctionLock.EnterReadLock()`. It passes the caller's `selectorString` and `Session.SignalConfigurationName` to `RFmxWcdmaMXParameterCheck.ValidateAndUpdateSelectorString`, stores the result in a local named `selectorStringIn`, and hands that local to a `Session.Impl` call or a `Session.Properties.GetDouble` call. The lock is released in `finally`. This covers the carrier and offset fetches, both scalar and array. It also covers `ACPFetchSpectrum`, `ACPFetchTotalCarrierPower`, the absolute and relative powers trace fetches, and the getters for carrier absolute and relative power, lower and upper offset absolute and relative power, and total carrier power.

The problem is the name, not the logic. "In" suggests the value the caller passed in, yet the variable holds the validated and updated string. The real input, `selectorString`, sits right next to it, so a reader can easily wonder which one the native layer receives. The CHP results code uses `__selectorStringOut`, which is ugly but at least points the right way. The codebase has no single convention, and this class has the most misleading of the names.

I'm settling on `updatedSelectorString`. It says what the value is, matching the verb in `ValidateAndUpdateSelectorString`. It avoids the in/out framing, which is confusing for a value that is the output of validation and the input to the native call. It also avoids double-underscore prefixes, which read like generated identifiers and clash with ordinary C# local naming. I considered simply reusing `selectorString` by assigning back to the parameter. I rejected it because overwriting a parameter hides the distinction this rename is meant to make clear.

This is a pure rename, so the edge cases concern keeping behaviour identical. Each method must still validate inside the locked region before the native call. The `timeout`, `traceIndex`, `ref` and `out` arguments must pass through in the same order. The `finally` block and the `error` return must stay as they are. I have to be careful not to introduce a name collision. No method here already has a local called `updatedSelectorString`, so each rename is a straight substitution within one method body. I will leave the mixed tab and space indentation alone rather than reformat, so the change stays reviewable. I should also check that no method in the class is missed, because a leftover `selectorStringIn` would undercut the point.

The same rename belongs in the sibling wrappers so the convention holds across the module. That means the ACP configuration class, the CHP configuration class, and the CHP results class. The CHP results class also uses `__result`, which I'll rename to `result` while I'm there. Other measurement wrappers in the WCDMA namespace probably use one of these older names too, and I still need to grep for `selectorStringIn` and `__selectorStringOut` across the project to catch them.

No observable behaviour changes, so a test should pin down equivalence rather than anything new. An existing test or a quick one should call one fetch or getter with an empty selector and one with an explicit selector such as a carrier or offset path. It should confirm that the string reaching the native layer still carries the signal configuration name. It should also confirm that the returned error code and output values match what came back before. A compile of the whole solution is the main guard here, since any missed reference to the old name fails the build immediately.